When the mod's assembly is loaded from bytes, its Location is an empty string. The cover-image lookup and the later routine that should fall back to the BepInEx plugin folder then fail instead of skipping the on-disk lookup or falling back. Both should handle the missing location cleanly.

Both places compute dllDir by calling Path.GetDirectoryName directly on Assembly.GetExecutingAssembly().Location. The surrounding code assumes an empty Location produces an empty dllDir, which the string.IsNullOrEmpty checks then catch. On .NET Framework and Mono runtimes, which a BepInEx plugin probably runs on, GetDirectoryName throws ArgumentException for an empty string instead of returning null. In the second site that exception most likely lands in the enclosing try, so the BepInEx plugin-folder fallback never runs. The first site, where the WildHuntCover.png lookup is meant to be skipped, likely hits the same exception.

I'll read Location into its own variable and only call GetDirectoryName when it is non-empty, otherwise using null. Existing IsNullOrEmpty checks then work unchanged. I prefer this to catching the exception because it keeps the intent visible and avoids hiding other errors. A test should load the assembly from bytes and confirm no exception and that the fallback path is used.